The loader that registers the Thanos bundle's maps and GameObjects with the game's content database is hard to read because of its local names. The variable called `landfallContentDatabase` actually holds the general `ContentDatabase` instance, while the real `LandfallContentDatabase` sits in one called `con`. The map list and the map lookup go by `m_mapsList` and `m_maps`, which look like the private fields they mirror. The shared ID counter is just `o`. I want these locals renamed so each one says what it holds, with registration behaviour left exactly as it is.

The method starts by reaching into `DM.AssetLoader` for `m_nonStreamableAssets`. It then takes `DM.ContentDatabase.Instance()` into a local named `landfallContentDatabase`. From that object's `LandfallContentDatabase` property it reads two private fields by reflection: `m_orderedMapAssets` goes into a list called `m_mapsList`, and `m_mapAssetIndexLookup` goes into a dictionary called `m_maps`. Each `MapAsset` in the bundle is appended to the list, and its GUID is mapped to the new last index. The array is written back, and the same dictionary is stored again. After that, the `LandfallContentDatabase` is pulled into `con`. A counter `o` hands out `DatabaseID(-8, o)` to units, weapons, projectiles, abilities and props, and each one is added to the asset table and to its type-specific dictionary.

The trouble is entirely in the names. The name `landfallContentDatabase` sits on the wrong object, so every `.LandfallContentDatabase` access reads like a property of itself. Meanwhile the genuine Landfall database is hidden behind `con`. The `m_` prefix on the two locals makes them look like fields of this class, and that muddles the reflection calls, which name real fields with the same prefix. The single letter `o` hides the fact that one counter spans every content kind, which is exactly what the nearby comment is at pains to explain.

My plan is a pure rename. The `ContentDatabase` instance becomes `contentDatabase`, and `con` takes the freed name `landfallContentDatabase`, which is what it really is. The map list becomes `mapList`, the index dictionary becomes `mapIndexLookup`, and `o` becomes `nextId`. I am not going to cache the repeated `GetField` lookups. I also won't drop the redundant `SetValue` calls that store an already-mutated dictionary back into its field, or fold the five near-identical branches into a helper. The code hints at all of those, but each one changes the structure of the method, and the goal here is readability with behaviour held fixed. That cleanup can be done separately, once the names make it easier to review.

The one real hazard is the name swap. `landfallContentDatabase` moves from the outer object to the inner one. Every old use has to become `contentDatabase`, and every `con` has to become `landfallContentDatabase`, with nothing missed. Both are reference types, and `landfallContentDatabase.LandfallContentDatabase` would not compile on the new type unless `DM.LandfallContentDatabase` happens to have such a member. So I'll check that carefully instead of relying on the compiler to catch a slip. The order around `nextId` has to stay put as well. In the unit branch the GUID is assigned, then added to `dic_assets`, and only then is the counter incremented. In the other branches the increment comes before the `dic_assets.Add`. Either way, the counter goes up exactly once per branch.

Nothing outside this method should need touching, since all of these are locals. The comments already describe behaviour, not the old names, so they can stay. The `Debug.LogError` of each map name, the special handling of the named weapon, and the `InfinityGauntlet` component all remain as they are.

For a test, loading the bundle should produce the same results as before. Each map should land at the end of the ordered map array, with its GUID pointing at the right index. Bundle objects should get the IDs `(-8, 0)`, `(-8, 1)` and so on, in load order across all content kinds. Each object should appear in both `m_nonStreamableAssets` and the dictionary for its type.